G4's command-line export writes spreadsheets, .ldbin files and sound recordings, but asking it for xml or json output only logs that the format is not available and exports nothing. An export from an instrument's USB data folder likewise works only for ldbin and xlsx. Scripted users who need the translated records in a machine-readable form have no way to get them from the command line. The xml and json exports, from data files and from USB folders, should write each translated record as its own file, named by the same file-name pattern the audio export uses.

Today RunCommandLineExport has three branches. The USB branch runs only when App.ExportUsbRecords is set and the format is "ldbin" or "xlsx". The next branch catches every format other than "xlsx" and "audio", logs "Export format '...' is not available; nothing was exported." and stops. The last branch goes through the input files and either calls ExportSoundRecords for audio or TranslateAndLoadFile for spreadsheets. So xml and json go nowhere. A USB export asking for audio skips the USB branch and falls into the per-file loop, which is probably not what was meant for a data folder. Inside ExportUsbFolder, anything that is not a plain ldbin copy is translated to xlsx.

The fix is to give xml and json a real exporter and to route every format through one entry point. I will rename ExportSoundRecords to ExportRecords(fileName, format, destFolder). It works out the file type, translates the file, and then writes either the sound recordings or the records themselves. The USB branch then only needs App.ExportUsbRecords, and the "not available" branch goes away. Both the per-file loop and ExportUsbFolder pick xlsx → TranslateAndLoadFile and anything else → ExportRecords, so the two paths behave the same.

The file-naming and writing code belongs in a small static RecordExport class in Utilities, not in MainWindow. MainWindow cannot be loaded in tests, and the naming rules ($F, $S, $T, the date and time fields, ".##") are now shared by audio, xml and json. Moving WriteSoundRecords there keeps the audio behaviour, with one fix. The current code builds the path as destFolder + name, which depends on a trailing separator. The new code uses Path.Combine. XML will carry the JSON's elements under a root named after the record type, so it stays in step with the JSON without a second serializer.

Which inputs are allowed needs care. FileTypeOf can return null, and an xlsx input has nothing to translate, so both return an empty list, which the caller logs as "nothing exported". Audio still needs a .ldbin (ExportFileType.Bin), but xml and json accept any translatable type, HVM files included. I will now pass MainWindowViewModel.AutomergeHVM100Records into TranslateFile so record exports merge HVM100 records the same way the xlsx path does. HVM records have no serial number, so $S is empty for them. Their $T is the model and their start is the first sample. A record with no samples falls back to a default DateTime and must not throw. A cancelled translation or null records also yields nothing.

Related things to update at the same time: the doc comment on RunCommandLineExport should mention xml and json. App's -dfn log line should record the pattern it actually set, so an unexpected file name can be traced.

Tests should call RecordExport directly on a translated .ldbin. They should check that json and xml each write one file per record, named by the default pattern "$T-$S_$Y-$M-$D_$h-$m-$s.##". They should check that the JSON keeps fields such as SerialNumber and the metric values, and that the XML root is SlmRecord with its Metrics elements in order. A second case should cover HVM records: a named one and an empty one, giving the model as $T, no serial, the first sample's time, and an HvmRecord root.